Several services fail when handed a null filter or date, which is exactly what an empty search box binds. The quick searches throw instead of returning nothing, and date-based change lookups may not treat a missing date like an unreadable one. A null search should behave like an empty one, and a null date should read from twenty years back. Tests should cover these cases.

Today the quick searches check `filtro != ""` before calling `ToUpper()` and `Substring(1)`. A null filter passes that check, so `BusquedaRapida` throws. The intervention service's own comment says so: empty input returns null, null input throws. Its `BusquedaRapidaCitas` has the same check. The article service and others such as reparaciones and the catalogue services probably share this pattern. The fix I want is `string.IsNullOrEmpty(filtro)`, which sends null down the existing path that returns a null list, rather than a separate null guard. The doc comment should then say empty or null input returns null. `Obtener(fecha)` already treats an unreadable string like "sin fecha" as twenty years back, and null should land on that same fallback. Each service's date parsing still needs a look to confirm it does.

For the articles tests I add null to the filter loop so it must give null, and I assert `Obtener(null)` returns the same three as "sin fecha". While here, I pin down that `ObtenerLotes` for Tónica is empty, so Cola's lot with opening stock doesn't leak into another article. The same null cases belong in the tests for reparaciones, interventions and the catalogue services.